On a Tero connection, a request for an action that does not exist leaves its body unread on the socket, so the next request on that connection probably breaks. Errors should not cost the connection. Separately, an action should be able to skip the broker's OnLoad/OnUnload hooks by marking the method with [ActionConfig(NeedInit = false)].

Right now the handler calls req.readbody() only after it has resolved the action, found the method and created the broker. If the action lookup fails and we return early, probably with NotFound, the body bytes stay in the stream, and the next request on the connection starts reading from them. I'll read the body right after the redirect handling, before the action string is even lowercased. That way every path out of the handler has consumed the request's bytes.

For the opt-out, I read ActionConfigAttribute from the method through g.xapi.attr<ActionConfigAttribute>(method, false). A missing attribute means needinit is true, so existing actions keep their current behaviour. The flag has to guard OnLoad and OnUnload together, so a broker never unloads what it did not load. That includes the finally path after an exception. init() still runs either way, so Request and Response stay usable. Tests should check three things. An unknown action that carries a body must leave the connection working for a later request. A ServerError from a throwing action must not break it either. An action marked NeedInit = false must run without OnLoad having been called.